The test suite has two separate helpers for reading and writing private serialized fields by name. The UI and root framework tests use one set of static helpers, and the server rules tests define their own private pair. The two behave differently: one also searches base classes, the other only looks at the exact type. The server tests also have to cast every value they read. There should be one shared, typed way to get and set fields by name that every test file uses. That keeps the behaviour consistent and stops each new test class from writing its own copy.

Today the `Wiring` class does two jobs. `Fill` populates every empty component field with a new object, the way a scene would. Alongside it sit `Set`, `Get<T>` and a private recursive `Field` lookup that starts at the object's type and walks `BaseType` until it finds the named field. It uses instance, public and non-public binding flags. The UI tests, the root tests and the economy helper all call `Wiring.Set`/`Wiring.Get` for things like `darkBackground`, `cameraList`, `barRect`, `upgradeButton`, `target`, `cameraFollow` and `economyIndex`. Separately, `ServerRulesTests` has its own private `Get` and `Set`. Those call `GetField` on the runtime type only, with no base-type walk, and `Get` returns `object`, so the ad-id reads are all `(string)` casts.

The trouble is duplication with drift. A field declared on a base class would be found through `Wiring` but not through the server tests' helper. Whoever writes the next test class will probably add a third copy. Field access by name is not really part of "wiring a component like a scene". It is a general host-side utility, and it belongs next to the other host-level game data access.

So I want one implementation: `GameData.Get<T>` and `GameData.Set` in the `Host` namespace. Every caller moves to it. The framework UI, root and helper tests add `using Host` and call `GameData.Get`/`GameData.Set` explicitly. The server tests already read several fields in a row, so they use `using static Host.GameData` and keep writing plain `Get<string>(...)`. That lets them drop the casts and the `System.Reflection` import. Once the by-name helpers are gone from `Wiring`, its summary should only describe filling empty component fields. The `All` binding-flags constant stays, because `Fill` still needs it. I also considered making `Wiring`'s methods public and reusing them from the server tests, but that ties a general accessor to a class whose purpose is scene-style filling. The typed shared version is cleaner.

The main edge case is inheritance. Some of these components may inherit serialized fields, so I still need to check that `GameData`'s lookup walks base types the way `Wiring.Field` did. If it only checks the concrete type, some of the `Wiring` call sites could start failing. A related point: `Wiring.Field` recursed into a null `BaseType` when a name was missing, which surfaced as a null-reference error rather than a clear "no such field" message. It would be worth checking how the shared helper reports a misspelled name. Value types also matter. `Set(panel, "barWidth", 100f)` and `Set(detail, "economyIndex", 1)` pass boxed floats and ints, and `UpgradeUserDetail` is a plain object rather than a `Component`. The helper has to accept any object, not just components.

The rest of the work is mechanical. Every `Wiring.Get<...>` and `Wiring.Set` in the UI, root and helper tests is renamed, and the private pair in `ServerRulesTests` is deleted. `Wiring.Fill` calls stay exactly as they are, and their order relative to the `Set` calls is unchanged. For example, `StartLine` still gets `cameraFollow` set before `Fill` runs, so `Fill` won't overwrite it.

The existing tests are the check here. The popup manager still has to find `darkBackground` and `parent`. The top panel's bar width, marker position and colours have to come out as before. `TabDetail`'s texts and `tabLine` colour need to match. The economy helper's `powerDetails`/`priceDetails` must produce the same levels, and the server rules test must still read the four ad ids as strings. If all of these pass unchanged through the shared helper, both the lookup semantics and the typed read are covered.